The test that checks interstitial ads show only for players without premium never uses the shop path in the ★ dialog. Cover it: pressing the shop button and confirming with Yes should go to the store, the purchase should fail, and the player should stay non-premium so the ad still appears.

Right now TheInterstitialAdShowsOnAMapChangeForAPlayerWithoutPremiumOnly starts a new game, leaves the village and asserts the admob interstitial is logged and closed. It never opens the ★ dialog from the field's AdsButton, so the purchase confirmation on the shop button goes untested. The test scene also has no "Shop/Shop" button in the hero UI. The scene setup registers "Shop/Charge" and "Shop/Buy", so I'm wiring "Shop/Shop" the same way with eButtonUniquType.Billing_Shop.

In the test, I'll click AdsButton, wait, click Shop/Shop, then ShopDialog/ButtonSpace/Yes. Then I assert the log reports that the purchase of ADS_DELETE_ITEM failed and that Data.IsPremium() is still false. This pins down that a failed store round trip grants nothing. Before leaving the village I have to close the dialogs with ShopDialog's No and ShowOnly/No. Otherwise open UI could probably get in the way of the map change. The interstitial assertions then show the ad still appears for this player.